Playing today's daily puzzle wipes out the regular level's state. The saved progress on that level (FINISHWORD) and its bonus words (EWKEY) get overwritten. Playing the daily should leave them untouched, so returning to the level finds the found words and bonus words as the player left them.

Right now DailyControl.play sets ShareClass.guan from the day of the year, turns on the themed game screen and hides the calendar. The game screen reads and writes the same PlayerPrefs keys as a normal level, FINISHWORD for progress and EWKEY for bonus words. So the daily puzzle probably starts from the level's half-found words, and whatever it saves then replaces them. I'd rather not give the game screen its own daily-only keys, because that means changing every place that reads those keys. Instead, play stores the two values in a static field, deletes the keys, and Start hands them back the next time the calendar comes up.

There are a few edge cases. A key that was never set has to come back as deleted, not as an empty string, so I read it with a null default and delete the key again when the value is null. If play is called a second time before the values have been handed back, it must not overwrite the stored copy with the daily's own state, so it only stores when the field is empty.

The test should boot at level 3 and swipe EAT and ETA, so that EWKEY becomes "ETA". Then it quits, plays today's daily, and checks that both keys still match what they were before.